Each status getter in the Constant class (puppy adult, friend 1, friend 2, wife, menu music, sound, rate us) reads its PlayerPrefs integer into a throwaway local called num before comparing it to 1. This is repeated seven times and adds noise to otherwise trivial accessors. Tidy these getters so the comparison reads directly. Every getter must return exactly what it returns today, including false on a fresh install where the key is missing.

Right now each getter, such as GetMusicStatus, GetSoundStatus and GetWifeStatus, does two steps. It calls PlayerPrefs.GetInt with its key and stores the result in a local num. Then it checks whether num == 1 and returns true or false from an if/else. The local is used once and never again. The comment in the puppy getter already explains why this works: GetInt returns 0 for a missing key, so only an exact stored 1 reads as true. This is a readability cleanup, not a bug fix.

I'll inline the GetInt call into the condition for all seven getters and leave the if/else branches as they are. The code suggests a larger rewrite, such as returning the comparison directly or folding everything into one shared helper that takes a key. I'm not doing that here, to keep the edit small and easy to check mechanically. Each key still pairs with the same getter, and the comparison is still exactly == 1, so any stored value other than 1 (0, 2, negative) still reads as false. The matching setters are untouched, so nothing that writes these keys needs to change.

A test should cover three cases for each getter: a missing key returns false, a stored 1 returns true, and a stored value such as 0 or 2 returns false. That confirms behaviour is unchanged.